The component view models each pick a default reference to display, but the local variable holding it has a different, often misleading name in every file: x, value, ListOfRef, setstring. SetNext also stores a position in item. These should get clear, consistent names so the shared logic is easy to read and compare.

Each view model runs the same logic. If ComponentData.References has entries, it takes the first one marked IsDefault, falls back to the first entry, and passes the result to SetCurrent when it is not null. The names hide this. ListOfRef suggests a collection but holds a single item, setstring suggests a string, and x or value say nothing. In SetNext, item actually holds an integer from IndexOf. I will rename the default-selection local to reference in every view model, and rename the SetNext variable to index.

This is a rename only. The LINQ query form in one file and the braces in another stay as they are, so the work does not grow into a refactor. Behaviour must not change, including SetNext wrapping to 1 when the index reaches Count. That wrap choice deserves a separate look. A test should confirm that the default or first reference is still selected, and that SetNext gives the same sequence as before.